The DLC achievements test carries leftovers and does more than it needs to. The first play run still dumps the GameManager object tree, which only adds noise to the captured output. The second run navigates all the way back into a story and clicks again, although the retroactive achievements should already unlock at startup. The test should check only the startup behaviour and drop that debug step.

The test plays the game twice. The first run opens a story and clicks three spots, then asserts that FindAnObjective unlocks exactly once and not before OnObjectiveCompletedEvent. Between the two runs it serializes a list of four objective ids into the save. The second run currently repeats the whole navigation through Continue_Btn, OpenStories, StoryButton and PlayButton, then clicks once. The "tree GameManager" command in the first run looks like a diagnostic left in place; the assertions don't depend on it, so I'll drop it.

What matters in the second run is that FindAllObjectivesOfAMap and FindAllCavemenObjectives are granted from the saved data, probably during startup. So "wait 6" alone should be enough, and it tests that more strictly, because no click can be what causes the unlock. The check against FindAnObjective firing again stays. The check against FindAllObjectivesOfFifteenMaps goes. Because nothing is played in this run, a negative check on it no longer tells us much. The Steam achievements file check stays as it is and still expects exactly the three names, which also keeps out any unexpected extra unlocks. Whether six seconds is long enough for startup unlocks to be written still needs a look if the test turns flaky.